In the enemy-reaction logging, the dodge and look diagnostics keep their measurements in locals called `bad` and `bodyBad`. The names suggest a fault or a threshold that was crossed. They are really plain measurements: a distance off the aim line in the dodge case and an angle off the gaze in the look case. Whoever reads these handlers ends up guessing what the numbers mean. The names should say what each value measures. The log output and the behaviour must stay exactly as they are.

In the dodge logger, `bad` holds `OffLine(dodgeFrom, dodgeDir, start, aim)`. That is how far the agent's line from start to centre sits off the line of whatever `DodgeLine` picked. `bodyBad` is the same measure taken against `p.cameraControls`. In the look logger the same two names hold something else: `Vector3.Angle` between the gaze from `EyeRay` and the direction to the agent's centre, and the body's version from `DirectionLooking(false)` and `cameraRoot`. So one pair of names covers a distance in one method and an angle in the other. Neither is "bad" in any sense. Each value is only logged, never compared against a limit.

I'll rename them by what they measure: `off` and `bodyOff` for the dodge, `angle` and `bodyAngle` for the look. `off` sits next to the `Off(...)` formatter. That reads fine because C# resolves the call as the method and the argument as the local, so `Off(off)` compiles and says what it does. I also considered names that carry the unit, such as `metresOff`, but `Off` already formats the distance, and the look message already says "deg".

This is purely a rename inside two methods. The interpolated strings must reference the new names. The message text, format specifiers like `:0`, and the argument order stay the same, so log lines are byte-identical. Nothing outside these methods should depend on the locals, so nothing else has to change here. The same kind of naming cleanup is happening in the ladder and grip code. There is no behaviour to test beyond the build succeeding and a sample of the dodge and look log lines matching the old output.